Two nested value-wrapper classes inside ValueAccessors have names that describe something they don't do. The class that wraps an arbitrary Object reference is called ExceptionWrapper, although nothing about it is exception-specific. The class that wraps a boxed pointer together with its pointer type is called ConversionOps, though it is a value holder with pointer comparison and difference logic. These names mislead anyone reading the interpreter or its tests. Please rename both types so each name says what the type holds. Behaviour must not change, and the tests that refer to these types should read naturally afterwards.

Right now ValueAccessors has a private sealed class ExceptionWrapper deriving from AccessorBase. It holds one field, objectValue, and its constructor takes an Object. Its Copy builds a new ExceptionWrapper from the same reference. Its own doc comment already calls it the wrapper for the Object type, so the name and the comment disagree. The second class, ConversionOps, is a private sealed partial class. It stores pointerType and boxedValue, and it offers static CompareOrdered and Difference helpers that find whichever operand is the pointer. Its doc comment says it implements value wrapping for pointer types. Neither name matches its role, and the obvious names following the existing pattern (Int32Value, Int64Value) are ObjectValue and PointerValue.

I see no behavioural defect here. The cost is readability. Someone reading CompareOrdered sees "at least one operand must be a ConversionOps" and reasonably expects an operations helper, not a value type. The tests are affected too: a fixture named ExceptionWrapperTests that checks truthiness and reference comparison points the reader the wrong way. The fix is a plain rename that follows the naming the sibling value classes already use.

I could rewrite the doc comments to explain the odd names instead, but that keeps the confusion in every call site. A type alias or forwarding subclass would leave two names for one thing, and these are private nested types, so there are no external consumers to protect. A straight rename is enough. ConversionOps is partial, so any other partial declaration of it elsewhere in the project probably has to be renamed in the same step or the build breaks. I need to search the project for other parts and for any other references, such as the places that construct these wrappers when pushing values onto the stack.

Inside this file the rename has to cover the class declarations and constructors. It also has to cover the cref targets in the XML comments, the Copy methods, the local variable type, is checks and casts in CompareOrdered and Difference, and the construction of the result at the end of Difference. The inline comments in those two methods name the type as well, so they get updated to keep the explanation accurate. Nothing else moves: the casts still throw InvalidCastException when neither operand is a pointer, the width still comes from the pointer operand, and the difference is still reboxed with that operand's pointer type.

The tests change along with the rename. ConversionOpsTests becomes PointerValueTests and its At helper returns the renamed type. ExceptionWrapperTests becomes ObjectValueTests. The stack test that pushes an object wrapper beside an Int32Value to make Execute throw InvalidOperationException uses the new constructor. The ToString, native-int read, SetFieldValue and Convert-based read tests are all updated as well.

The existing assertions must pass with their expected values unchanged, since that is how the rename proves it changes no behaviour. That covers the 64/32/1 results of reference comparison, the InvalidCastException when neither operand is a pointer, the OverflowException cases in checked difference, and the Difference result keeping typeof(int*). A clean build after the rename is the main check, because any reference I miss, especially in another partial part, fails to compile.